Two problems show up in room housekeeping. In 清洁查询, picking a 房型 finds no cleanings, and the room-type column stays empty, because the state-log rows are saved without the room's type. Also, when a room goes out of order a second time and is made 可用 again, the repair that gets closed is the room's first, already finished plan, not the current one. That overwrites the old result and leaves the new plan open. Both should work: cleanings should be filterable by type, and each repair should close its own plan.

Right now, saving a room state log in SaveRRoomStateLog inserts the object exactly as the client sends it. The batch make-dirty and make-clean paths probably send only the room number, the states and the cleaner, so the room type column is never set. The 清洁查询 view builds its query in GetQueryModel with a _room_type taken from RoomTypeConditon. Filtering on a column that is always empty returns nothing, and showing that column shows blanks.

The simplest place to fix this is on the server at save time. If RoomType is empty, I look up room_type_code from t_r_room for that room_no and hotel_code and store it on the row. Any client that already passes a type keeps its value. Doing it in the one save method covers every caller, and the batch dirty/clean code on the client stays unchanged. The other option, a join at query time, would mean changing the search query and the filter. Storing the type also keeps the type the room had at the moment of cleaning. One edge case: if no room matches, Convert.ToString on a null scalar gives an empty string, so the insert still succeeds, just with no type.

The repair problem is about ordering. RoomStateFWViewModel.AvailableRoom searches plans with _not_state = 3 and takes FirstOrDefault. SearchRRepairPlan orders by id ascending. A finished plan has state 1, which still passes the "state <> 3" filter. So on a room's second repair the first row returned is the old finished plan, and RepairResultViewModel.ExecOk writes the new result over it. My fix is to order by id descending, so the latest plan comes first. I could instead tighten the client filter to unfinished plans only, but I don't know how every caller treats plan states. Latest-first is the order every "current plan" lookup wants anyway. It does change the order for all other callers of SearchRRepairPlan, and that still needs a look. Anything that relies on oldest-first, such as a history list, may want to re-sort.

For the cleaning test, I extend the CleaningLog helper with an optional roomType parameter that goes into _room_type. I add a check that searching by a._room_type_code returns exactly a and b, each with that type. This only holds if a and b share a type and no other room of that type gets cleaned today. So I switch from AddRoom to ClientCheckInTests.VacantRooms(3). I still need to confirm that it returns same-type rooms that are not touched elsewhere, because the type search does not filter by cleaner.

For the repair test, I run the out-of-order, plan, make-available sequence twice on one room. Each round uses its own remark, "修好" and then "又修好". Inside the loop I check that the plan found is the one whose remark matches the current round. That check is what catches picking the stale plan. The room must also be VC after each round.

At the end, each stored plan must have its own repair_result, in order, and both must be in state 1. That proves the first result was not overwritten and the second plan was actually closed. I rename the test to say the room is made available on its current repair.